If the program reading setup progress over the "CadcamSetupProgress" named pipe exits or disconnects mid-install, the next progress update throws and can take down the setup. Progress reporting should simply stop once the reader is gone, and closing the channel afterwards should not fail.

Right now SendExternalProgress writes to pipeWriter whenever it is non-null and clientConnected is set, with no guard. When the client closes its end, WriteLine on the broken pipe raises an IOException that propagates into whatever is reporting progress. I want to catch IOException there, clear clientConnected so later calls are dropped, and null out pipeWriter. Catching inside Close alone would not be enough, because the failure surfaces on the write. Nulling the writer also matters for Close: flushing or disposing a StreamWriter over a broken pipe would throw again. So Close should only dispose the pipe stream in that case, though I still need to check that Close handles a null writer.

Separately, the server stream is created with only WriteThrough, yet WaitForConnectionAsync is awaited. Without PipeOptions.Asynchronous that wait is probably not truly asynchronous, so I am adding that flag. A test should connect a client, drop it, call SendExternalProgress twice without an exception, then call Close without an exception.